The command layer finds scene components by hand: it walks every engine object, calls GetComponent on each, and pulls in LINQ just to check whether a loading page is showing or to find the push receiver. Other code already has one shared way to find a scene object. These lookups should use that same way, so that the harness and the commands agree on what a scene contains.

Right now the loading-page check maps Engine.AllObjects to their LoadingPage components, skips nulls, and returns true if any of them is active in the hierarchy. Push does a similar loop over the same list and keeps the last ECPNManager it finds. Both copy lookup logic that Utils.FindSceneObject<T> already provides, and the test harness's Find<T> calls it with true. I want to call FindSceneObject<T>(true) in both places, so the commands resolve objects the same way the tests do. Once that is done, System.Linq is no longer used and can go.

One edge case needs a look. The old loading check accepted any active page, but the new one checks only the single page it gets back. With two LoadingPages where the returned one is inactive, the result would change. Push also switches from the last match to whatever the helper returns. A scene probably holds at most one of each, but I should confirm that. A test should pin down that input still counts as blocked while a loading page is shown, and that Push still reports "no push receiver in this scene" when no ECPNManager exists.